When the multi-ball powerup is caught, the three extra balls get their directions from where the first ball is rather than from where it is heading, so their flight depends on screen position. They should fly in directions taken from the first ball's own direction.

When the powerup spawns balls, the switch on iBall builds each new Ball's direction vector out of tempPosi, the first ball's position. The same tempPosi is also passed as the start point. The first ball's direction is already held in tempDir, which is what the vectors should be made from. I am only swapping the source in the three cases and leaving each case's pattern as it is: case 0 negates both components, case 1 swaps x and y, and case 2 swaps them and negates the new y. The start position stays tempPosi.

In the test, after the drop that yields four balls, I read balls[0].Direction and check one component of each new ball against it to five places. Ball 1's y should be -d.y, ball 2's x should be d.y, and ball 3's y should be -d.x. I pin only one component each because Ball may normalise or adjust the vector it is given. I still need to check that.